In the LinxPay V402 card reconciliation import, terminal numbers shorter than 30 characters lose their last character. For example, "TERM01" comes out as "TERM0". The full trimmed terminal should be kept, so that transactions match their real terminal. Longer values should still be capped at 30 characters.

When building the card transaction, the code computes `path` from `comprovante.NumeroTerminal`. If the trimmed terminal is under 30 characters, `path` becomes the trimmed length minus one. Otherwise it is 30. `path` is probably the cut length for the terminal value, so short terminals are cut one character early. The comment even documents this with "TERM01" becoming "TERM0". That is the bug: the minus one is an off-by-one, not a real rule. The fix is to use the trimmed length itself for the under-30 case. The 30 cap stays as it is. The comment must be updated to say that "TERM01" gives 6 and stays "TERM01".

There are edge cases. A null terminal makes the comparison false, so `path` stays 30. Where `path` is consumed needs a look, to confirm the null case is handled there. An empty or all-space terminal used to give -1, which would likely break a substring. Now it gives 0. I also need to check that the consumer cuts the trimmed value, not the untrimmed one. Tests should cover a short terminal kept intact, a terminal of exactly 30 characters, a longer one cut to 30, and an empty value.